Several test classes each build their own data folder holding a save file, and each does it in a slightly different way. The pup tests repeat the same three steps in two places, the den tests keep a private helper for one save name, and the save/load tests keep a private helper of their own. I want one shared way to set up a data folder with saves, so the tests stay consistent and are easier to write.

Today the `Run` helper and `StatsListThePupsAndTheirNamesGoIntoTheNextSave` in `PupTests` each make a new data folder, create its "Saves" directory and write "Pups.wolfquest". `DenTests` has `SaveAt`, which does the same for "Den.wolfquest". `SaveLoadTests` has a private `Saves(data, namesAndTexts)` that takes name/text pairs and writes each one as "name.wolfquest". That last one is the most general, since it covers any number of saves and any names, so I'll move it into `PlayerRun` as a public static method instead of writing yet another variant. `PlayerRun` is already the shared test helper that every class uses for `NewDataFolder` and `Run`.

Then `PupTests` calls `Saves(PlayerRun.NewDataFolder(), "Pups", ...)` in both places. In `Run`, the `save ?? Save("80", "5")` fallback stays as it is. `DenTests` drops `SaveAt` and calls the shared helper with "Den", and `SaveLoadTests` loses its private copy. The calls are unqualified, so I still need to check that `Saves` resolves through `PlayerRun` in each test file. The helper assumes the arguments come in pairs; an odd count would index past the end, which is acceptable for test code. No new tests are needed. The existing pup, den and save/load tests should pass unchanged, because the files they write have the same paths and contents as before.